The reporting project does not compile: the factory that picks the complete local-taxes (3.3) reporter has the XLSX format listed twice in its format switch, and another factory has the same duplicate. XLSX requests should build their reporter exactly as before, and the solution should build again.

In the switch on parametros.TipoFormato, `case TipoFormatoReporte.XLSX:` appears twice. Both copies build a `ReporteCompletoImpuestosLocalesV33_XLSX_Factory` from parametros.TipoVersion and parametros.TipoReportes. C# rejects duplicate case labels at compile time, so nothing in the assembly builds. The comment on the first copy says the xlsx and "Excel" formats must stay in step. That suggests it was meant for a second format value. But both labels are the same value, so the second copy is dead code. I will not guess which enum member was meant and remap it. I will delete the duplicate block and its comment and keep the one remaining XLSX case, so XLSX requests get the same reporter as before. If some other format should share this path, that needs a look at the enum, not a guess here.

The ServicioParcialConstruccion factory has the same duplicate, with an "XLS requests" comment, and needs the same fix. Once it compiles, a test should run a full report through a factory end to end. A good one uses CompletoFactory with CUATRO_CERO, XLSX and ReporteCompleto. It writes two receipts, reads the workbook back with EPPlus, and checks that each UUID appears.